The refresh routine that repaints the application's main window has to declare its own private P/Invoke for RedrawWindow. The reason is that the shared Win32.User32 wrapper only takes the update rectangle by reference, so a caller has no way to pass a null rectangle and redraw the whole window. Other callers should be able to do a full-window redraw through the shared wrapper too, and this local workaround should go away.

Right now the refresh method takes the current process's MainWindowHandle and calls a private DllImport of RedrawWindow whose update rectangle is an IntPtr. It passes IntPtr.Zero for both the rectangle and the region, with RDW_ALLCHILDREN, RDW_UPDATENOW and RDW_INVALIDATE. The comment on that private declaration states the cause: Win32.User32 only exposes RedrawWindow with a `ref RECT` parameter, and that form cannot express a null rectangle.

I'll add a second RedrawWindow overload to Win32.User32 that takes IntPtr for lprcUpdate. It sits next to the `ref RECT` one, and the two are distinguished by parameter type, so existing callers still resolve to the same overload. I'll then delete the private extern and call Win32.User32.RedrawWindow directly, leaving the flags unchanged. I'm not wrapping the zero pointer in a helper because the Win32 class is a thin collection of direct imports. A quick check worth doing: if the window handle is zero, the call should still return without throwing. Apart from that, the behaviour should be the same as it is today.